In HangerController, the distance-based fade uses a local called `value`, which tells a reader nothing about what it holds. Rename it so the code says it is the sprite's alpha. This is a readability cleanup only: fade behaviour must stay exactly as it is.

The method takes `dist`, the horizontal gap between `ControllerTransform` and the hanger. It seeds a local from `SpriteRenderer.alpha`. If `Mathf.Abs(dist)` exceeds `maxDistance`, it sets that local to 0.5. Otherwise it lerps from 1 to 0.5 by `Mathf.Abs(dist)/maxDistance`. It then writes the local back to `SpriteRenderer.alpha`. The local is named `value`, which is vague. That name also collides conceptually with the `value:` named-argument style that other files are dropping in the same cleanup pass.

I'm renaming it to `alpha` and nothing else. The initial read from `SpriteRenderer.alpha` is always overwritten by one of the two branches. I could remove it or collapse the branches into one clamped lerp, but that is a behavioural refactor and I want this change to be a pure rename. The edge case where `dist` equals `maxDistance` gives 0.5 either way and is untouched. No test changes should be needed. At most, a check could confirm that alpha stays 1 at zero distance and 0.5 beyond `maxDistance`.